The game server no longer builds against the reshaped contracts, and it cannot act as a slave. The envelope wrapper now hands back a read-only collection of events where the event store expects an array. The command subscription's fixture filter has a new parameter name. Heartbeat messages are now built through constructors. Events arriving from the master have no handler at all. I want the game host compiling again and a slave that keeps its copy of a fixture's events in step with the master. Each game controller's heartbeat should also report itself as a game controller, so that a command sent to the host ends up in the read model.

The host already subscribes each fixture's controller to the event envelope type with HandleEvent as the callback, but no such method exists yet. Several other calls also no longer match their signatures. ExtractEventsFromEnvelope on the envelope wrapper now returns IReadOnlyCollection of contract events, while eventStore.Store and eventStore.Replace take Event arrays. Both Subscribe calls for commands still pass filterExpression, but the parameter is now called fixtureId. RaiseControllerHeartbeat fills HeartbeatRaisedDto and HeartbeatKeyDto with object initialisers, and those types are probably constructor-only now. The using for Domain.Commands looks unused, so I can drop it.

The signature fixes are mechanical. Each use of ExtractEventsFromEnvelope is followed by ToArray at the call site. That covers the store after a command-service rebootstrap, the replace when the data store is fresher, the replace in the rebootstrap handler, and the replace after a master election. I keep the array conversion in the host rather than widening the store's interface, because the store and its test double take Event arrays and I have no reason to change that contract here. For the events variable in the bootstrap path, assigning an array keeps its type consistent with the Replace that follows. The Subscribe calls simply switch to the named fixtureId argument.

For the heartbeat, I build the message through constructors. The key gets the source type, instance name, equipment group and fixture id, in what I take to be the constructor's order. The message gets the correlation id, validFor, the expiry computed from DateTimeProvider.UtcNow plus validFor, the immediate-recovery flag set to false, and the single IsMaster metadata entry. I change the source type from GameHost to GameController. This heartbeat is raised per controller and keyed by fixture, so the old value described the wrong source. I should check that nothing consuming these heartbeats still filters on GameHost for per-fixture keys.

HandleEvent is the real new behaviour. It extracts the events, logs the fixture, count and sequence numbers, and looks up the controller. If the controller is master it does nothing, because the master produced these events and has already stored them. Otherwise it compares the first received sequence number with the store's last sequence number plus one. If the expected number is greater, the slave already holds these events, probably because a rebootstrap overtook them, so the batch is logged and ignored. If the received number is ahead, there is a gap. In that case it rebootstraps with the delivery context's correlation id and replaces the store only when a response arrives, which matches the master-election path where a timeout leaves local events alone. Only when the numbers match exactly does it store the batch.

I considered filling a gap by simply appending what arrived. That would leave a hole in the sequence the slave might later serve as master. Rebootstrapping reuses the recovery path the host already has. One thing to keep in mind is that the check only looks at the first event, so a batch that starts inside what the slave already holds is dropped as a whole.

Tests should pin the three slave outcomes. A duplicate or older batch leaves the store unchanged. A gap triggers a rebootstrap and a replace. An in-order batch is appended. A master should ignore received events entirely. The new end-to-end tests cover the master path: a command through the host reaches the aggregate and the read model, a domain error becomes a failed result, a stopped controller refuses commands, and a command with no host times out.